When a new-format panel answers with its version, the reply's per-table versions are dropped and only the overall version number is kept. Callers need each table's version so they can tell which configuration tables on the panel are out of date.

Right now PopulateFieldsFromData builds the command with VersionNumber alone. For new-format sessions it reads that value at offset 1, after the packet id, and for old-format sessions at offset 0. Nothing past those four bytes is read. New-format panels, though, follow the overall version with one 4-byte version per table. I want those kept in a dictionary on the command, keyed by each table's flag value (1 << position). That probably matches how HeresYourNewTableVersions keys them, so callers can compare the two directly instead of translating positions.

The parse starts at offset 5 and reads one entry per four bytes. It stops when the next full entry would run past the data length, so a short or truncated payload just yields fewer entries and no exception. I cap the count at 31 so the shifted key stays a positive int. Old-format replies leave the dictionary empty. Tests should cover a new-format payload with several tables, checking the keys and values, plus a trailing partial entry that must be ignored, and an old-format payload that must give no table versions.